When a shipment line needs more than one inventory row to be filled, allocation goes wrong. Each row starts again from the line's full open quantity, so later rows over-allocate or create extra pickings. The remaining quantity should carry across rows so the line's total allocation matches its open quantity.

Right now, inside the loop over mathcInventorylist, allocateqty is declared again from shipmentDetails[k].OpenQty on every pass. The partial-allocation branch (allocateqty > ExAvailableQty with ExAvailableQty > 0) is meant to take what the row has and leave the rest for later. The comment's example is 10 needed, 4 available, 6 left. But the next row resets allocateqty to the full 10, so the 6 never carries over. Across several rows the pickings can add up to more than the line's open quantity. The fix is to move the declaration to just before the loop so the value persists across rows. I also reword the comment to say "for the next row", since that is now true.

I still need to check that the partial branch actually subtracts from allocateqty. I also need to check that the fully-satisfied branch leaves the loop or zeroes it, so later rows don't keep allocating. Rows skipped for maturing or zero ExAvailableQty should leave the counter alone. A test should allocate one line of 10 against rows holding 4 and 8. It should expect pickings of 4 and 6, and nothing more.